Period-typed filters that are not query filters never get their date range updated from the period box shown for them in the filter bar. Whatever the user types there is ignored when the filters are read back, so the search runs with stale or empty dates. Every non-period filter on a DatePeriod field should pick up the typed range, as query filters already do.

Before this block, PeriodFilter instances are handled on their own. After it, bar filters are matched by name and type. This block copies the period control's text into a filter's Arguments through DateParser.SplitPeriodDates. The copy is gated on the filter being a QueryFilter with FieldType DatePeriod, so other filter kinds on DatePeriod fields are skipped even when GetPeriodBarControl finds a control for them. That type check is the cause.

I plan to keep the DatePeriod field test, drop the QueryFilter cast, and exclude only PeriodFilter so it is not handled twice. Setting Arguments directly on preFilter works only if Arguments and FieldType live on the shared base type, and I still need to confirm that. The null check on the control covers filters with no period control. A test should check that a non-query, non-period filter on a DatePeriod field ends up with the split dates from its control, that a PeriodFilter is left to its own branch, and that query filters keep working as before.